In the discounts config loader, the method that parses a space-separated list of discount essence ids uses misleading local names: the string is called `durationsStr` and each parsed value `l`. Both the code and the exception text should reflect that these are ids, so readers are not confused.

The method takes the config value for a key and turns it into a string. It splits that string on spaces with empty entries removed, so "1  4 7" gives three items and an empty string gives an empty array. Each item goes through int.TryParse into an int array. If any item fails, the method throws an exception that quotes the bad token, the whole string and the key. The string variable is named `durationsStr`, probably left over from similar parsing code, and the parsed value is `l`. Neither name says what the data is.

I am renaming `durationsStr` to `idsStr` and `l` to `id`, everywhere they appear, including the exception message. That is enough, and I am not changing the parsing itself. Splitting, empty-entry handling, the result array and the message format all stay the same. The message still reads "Failed to parse discount essence id". A quick test could confirm that "1  4 7" still gives [1, 4, 7] and that a bad token still throws.